Two problems in the update list. First, when a user turns off "show unavailable updates" in the Options dialog, the check-for-updates list still shows the greyed-out unavailable items and the warning panel. Second, on Mono, clicking the checkbox of a greyed unavailable row ticks it, and that item can then end up in the install plan. The option should be honoured, and unavailable rows should never stay ticked or be installed.

At present the list-building code appends unavailable updates whenever _updateChecker.UpdatesAreUnavailable is true. It never consults UpdateCheckApplication.Settings.ShowUnavailableUpdates, so the Options checkbox has no effect here. I am adding that setting to the same condition. This skips both the greyed rows and the warning-panel logic that counts surviving unavailable items. Available rows are still added as before.

For the ticking problem, lvUpdateItems_ItemCheck already forces NewValue back to Unchecked for rows whose ForeColor equals __DISABLED_ITEM_COLOR. Mono's ListView apparently ticks the box on a real mouse click anyway. So I am adding a guard at the top of lvUpdateItems_ItemChecked: if the item is now checked and greyed, uncheck it and return early. Unchecking raises ItemChecked again with Checked false, which then runs the normal path and recomputes btnInstallUpdates.Enabled from CheckedItems. I am leaving the ItemCheck handler in place for platforms where it works, and updating its comment to match. This still relies on the colour staying unique to unavailable rows.

Tests should cover two things. A real xdotool click on the greyed row's box must leave it unticked, and btnProcess_Click must then build plans only for the available item. After the option is turned off, a fresh check should list only the available update.